In TriggerRandomCurrency, the local variable that holds the "TriggerDie" child is named colliderTransformation. That name misleads anyone reading the setup code, since the animator child next to it is colliderTransformationAni. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The setup code looks up three children in turn: "collider", "TriggerDie" and "TriggerAnimator". The "TriggerDie" lookup goes into colliderTransformation. When it is found, the code applies freeData.triggerDieScale, triggerDiePosition and triggerDieRotation to it. The name doesn't say "die", and it sits right next to colliderTransformationAni, which holds a different child. A reader could easily think the two are related, or mix them up when editing the fallback logic that follows for the animator. I'm renaming it to colliderDie so it matches the child name and the freeData fields.

This is purely a local rename inside one method. The null check and the three assignments stay identical, and the animator variable and its fallback comment stay as they are. The variable is local, so nothing outside the method can refer to it and no other file needs to change. No new test is needed. Existing behaviour with and without a "TriggerDie" child should still hold, and I'll make sure the file compiles with no stray references to the old name.